The equation-logging calls in the connection design equations pass a mix of priority levels (NoMessages, VeryHigh, Default, Important, CalculationReport, Warning) that do not describe how much an equation matters in the report. We want every equation logged with a consistent, graded priority. Then report filtering works the same way across the NZS, EN and IS design codes, and these bolt shear capacity lines are no longer hidden by being tagged as producing no messages.

This equation logs the reduced bolt shear capacity, combining n_b, k_r and phi_V_bt, with or without a TimesFactor multiplier. Both branches call EqEquation.AddEquationToLog with the reference "ASI DG21 Sec. 3.11, 4.11, 5.11" and EQuationPriority.NoMessages. That value reads like a suppression flag, not a rank. An intermediate capacity step is a low-importance detail, not something to silence, and NoMessages probably keeps it out of the output. I'm moving both branches to EQuationPriority.Low so the step still appears when a detailed report is requested.

The same normalisation runs across the other equation files. The sibling phi_V_b equation goes from NoMessages to Low. VeryHigh and Important become High. Default, CalculationReport and Warning become Medium. I could have kept the old names and aliased them, but that keeps the confusion about what each name means, so I'm mapping call sites onto a plain Low/Medium/High scale. More files use the old values, and the enum and any filtering logic that reads it still need a look so the new levels sort correctly. A test should check that this equation is logged in both TimesFactor branches with Low priority and the same reference string, and that a Low-threshold report includes it.